The detailed PAD view misbehaves in several ways. On a phone not set to a comma-decimal locale (en-US, say), downloaded temperatures like 24.5 are read wrongly. After an automatic refresh, the value labels can keep the blinking colour from the previous reading instead of taking the new one. Leaving a PAD's view does not stop its pending refresh, so it keeps downloading in the background. A refresh that fails is never tried again. Saving a change when the server cannot be reached crashes instead of showing an error. All of these should be fixed and covered by tests.

Today the viewer parses the temperature, DS1 and DS2 fields by replacing "." with "," and calling float.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "24.5" becomes "24,5" and probably reads as 245. The fix is to parse with CultureInfo.InvariantCulture and drop the Replace, since the server always sends a dot. The test I want seeds a reading of "900,400,1,24.5,21.5,-1000" and sets CurrentCulture to en-US. It then runs DownloadAndInsertRecords directly against a fresh SQLite table and expects Temp 24.5 and DS1 21.5. Calling it directly keeps the activity and the clock out of it.

The recolouring bug comes from the colour animations. Each call to the helper that starts one makes an infinite, reversing ObjectAnimator, and nothing keeps a reference to it. On the next Refresh a new animator is started, but the old one keeps writing its colour. I'll keep the animators in a list, cancel them all near the top of each Refresh, and clear the list. The test opens a PAD whose reading is 5.6 minutes old, which is 336 seconds. The viewer refreshes 355 seconds after the shown reading, so the wait is short. It checks lbl_ProdW at #FF006400 first. Then it seeds a newer reading where consumption exceeds production and expects #FF323232 on lbl_ProdW and #FF8B0000 on lbl_ConsW. For that, the Readings helper in the test base and the local Open helper have to take minutes ago as a double instead of an int.

For a PAD the user has left, the delayed refresh awaits PutTaskDelay and then calls Refresh and RefreshGauge whether or not the activity still exists. I'll return right after the delay if IsDestroyed is set. The test starts MainActivity with two PADs. It opens the first, goes back, and opens the second. Then it sleeps until 24 seconds after setup, which is past the first PAD's refresh. Last, it opens that PAD's own database under Documents and asserts it still holds exactly one record.

The failed refresh ends in the catch block of Refresh, which sets Refreshed and tracks an AppCenter event but schedules nothing. So a single network error stops updates for good. Calling PrepareNextRefresh(DateTime.Now) from that catch reuses the normal scheduling, so the retry comes 355 seconds after the failure. The test points WebRequest.DefaultWebProxy at a refused local port, waits for the "PADViewer_Refresh: " event, and then restores the proxy. It seeds a new reading, sleeps about 350 seconds, and expects the new value on screen. It runs over six minutes, and a comment should say so.

The upload that sends the PAD list after an edit calls client.UploadValues with no guard, so a WebException escapes. I'll catch WebException and use its message as the result. The existing "not OK" branch then shows its error dialog with that text. I'm extending the existing visibility test rather than writing a new one: it sets the refused proxy, long-clicks ll_TempDS2, confirms the dialog, and expects "Dialog: Errore! | Connection refused".

On edge cases: cancelling the animators before deciding the new colours matters, or the first new animator could be cancelled with the old ones. The IsDestroyed check has to come after the await, because the activity dies during the delay. The retry through PrepareNextRefresh must not depend on a successful reading, and it probably needs a look to confirm it handles DateTime.Now as its base.